Catch-info banners can still appear during a fade or camera blur. The playback waits for each blocking condition one after another, so one can come back after it was already passed. Banners should only start when no earlier playback is running and no fade or blur is active at that moment.

Right now the coroutine takes the current messageQueue and waits in three separate loops. First it waits until bg is inactive, then until the Fade singleton is not enabled, then until the GridCamera blur is not enabled. Each loop only checks its own condition. Once a loop is passed, nothing checks that condition again. So a fade can start while we sit in the blur loop, or another playback can turn bg back on while we wait out the fade. We would then go ahead and show a banner during a transition, or on top of another banner, which is exactly what the existing comment says must not happen.

The fix is one loop that yields until all three conditions are false in the same frame. That way the moment we leave the loop is the moment everything is clear together. Reordering the loops would not help, because any one of the conditions can turn true again while we wait on another. A test should start a fade or blur during the wait and check that the banner is held back. It should also check that two queued playbacks never show at the same time.